The method in QuestProfile that creates a quest condition from a type string works correctly, but its local variable names have nothing to do with the condition being built. There is `day` for levels, `night` for tile, `capi` for share, `habicid` for shop, `proudy` for rush, `ermitaño` for hidden, `cuscojocus` for two-language levels, and so on. Anyone reading or extending the switch has to look at the type to know what each variable holds. I want every case to use a variable name that matches its condition type, so the code is easy to read and to extend. Behaviour must not change at all.

The method switches on a condition type string such as "LEVELS", "TILE", "HINT", "SHARE", "SHOP", "PLAY", "RUSH", "FLASH", "SUPERFLASH", "HIDDEN", "NOHINTLEVELS", "2LANGLEVELS" and "3LANGLEVELS". Each case follows the same pattern. It lazily creates the matching list on `q` if it is null, creates a new QuestCondition_* object, adds it to that list and returns it. If no case matches, it returns null. The logic is consistent across cases. Only the local names are not.

The trouble is the names themselves. `day` holds a QuestCondition_Levels and `night` a QuestCondition_Tile, probably left over from an earlier set of conditions. `hi`, `lo`, `duo` and `trio` tell the reader nothing. `capi`, `habicid`, `proudy`, `hada`, `ermitaño`, `cuscojocus` and `sistremsDeHabitacio` are unclear words with no link to the type. One of them also contains a non-ASCII character, which can cause friction with some tooling or encodings.

My fix is to rename each local after its condition, in camelCase: levels, tile, hint, share, shop, play, rush, flash, superFlash, hidden, noHintLevels, twoLangLevels and threeLangLevels. An identifier cannot start with a digit, so the two- and three-language cases spell out the number. The code itself suggests a bigger option: move the repeated create-add-return steps into a generic helper, or use a single name like `condition` in every case. I am not doing either here. A helper would change the structure and calls to the list fields, which is more than this task asks for. A single shared name would not compile as things stand, because all the cases share one switch-block scope in C#. That shared scope is also why each case needs its own name, and I have to make sure none of the new names clash with each other or with names elsewhere in the method.

There are a few edge cases to check. Some names, like `hint`, `shop` or `play`, could shadow a field or parameter with the same name in QuestProfile or QuestProfile_Template. Inside these cases the locals are only used for `Add` and `return`, so shadowing would not change behaviour, but it is worth a quick look to avoid confusion. I will also keep the existing formatting quirks, such as the missing spaces around `=` in the language-level cases, so the change stays limited to names.

Nothing else should need to change. These are method locals, so no caller, serializer or reflection code can depend on their names. The string keys, the list fields such as list_2Langlevels and list_3Langlevels, and the `return null` fallback all stay exactly as they are.

A test should pin down that behaviour is unchanged. For each type string, calling the method should return a non-null object of the expected QuestCondition_* type. That same object should now be the last element of the matching list on the quest. A list that started as null should be created, and an existing list should be appended to rather than replaced. An unknown key should still return null. The code compiling with all thirteen distinct names is the main check that nothing collides.